The test helpers for driving the game are scattered across test classes. The frame-stepping "run until a condition holds" helper sits inside the tutorial tests, and the progress tests borrow it from there. The menu and progress tests each keep their own tap, level-select, race-start and crash routines, and these overlap. Other test classes end up depending on unrelated fixture classes, and the duplicates drift apart. I want the shared driving helpers gathered in the common test helper module so that every test uses one version. The tutorial tests' behaviour and limits should stay exactly as they are.

TutorialTests now defines a public static RunUntil(Func<bool>, int max). It steps Host.Frames(1) until the condition holds or max frames pass, then returns the final check. ProgressTests calls it as TutorialTests.RunUntil. That makes one test class a utility library for another, and it lives next to MenuTests.Tap, ProgressTests.StartRace and ProgressTests.Crash, which do similar jobs in different ways. The shared module already has Play.Start and Play.Screen, so Play is the natural home for RunUntil. Tapping and race flow belong in their own small static classes, Ui and Race.

In this file the work is mechanical. I delete the local RunUntil and point every call at Play.RunUntil. I copy the body exactly, including the final done() after the loop, so that the result still reflects the condition and not just whether the loop ran out. Every frame budget stays as it is: 900 to reach gameplay, 1000 for level select, 1300 for the countdown to fall to 5, 120 to leave the track, and 600 for the restarted engine. The assertions that follow also stay the same: tutorialSecondsRemaining reads 6 after the off-track moment, the level type is tutorial, the mode is intro, and hasPlayedTutorial is false. I could keep a thin forwarding wrapper in TutorialTests, but that would keep the cross-class dependency alive under a new name.

Elsewhere, ProgressTests and MenuTests have to move to Play.RunUntil, Ui.Tap/TapWait/Tappable and Race.LevelSelect/FromMenu/Crash/ToGameover. Every remaining reference to TutorialTests.RunUntil, MenuTests.Tap and ServerTests.TapAt needs a search. This change adds no new test of its own. The existing tutorial tests are the check: they should pass unchanged, which shows the moved helper behaves the same.